Several helpers in this utility class are written the long way. Confirm returns true or false through an if/else around a comparison, and S1OrS2 converts single characters to strings just to compare them. The code should read more directly and behave exactly as it does now.

Confirm shows a Yes/No question box and returns true only when the result is DialogResult.Yes. It does this through an if/else that returns literal booleans, so the comparison itself can be the return value. S1OrS2 merges the comma-separated items of s1 into s2, skipping empty items and items already present. It also calls ToString on the last char of s2 and on strings that are already strings, and it keeps a separate char variable just to call Split. I am comparing the char to ',' directly, splitting on ',' inline, and dropping the redundant ToString calls.

Behaviour must not change. An empty s2 still returns s1 unchanged. A trailing comma is still added only when one is missing. Duplicates are still found with the ",item," substring test. The same cleanup appears in related files, such as replacing "? true : false" and temporary return variables, so this file follows that pattern. A test should check that merging "a,b,,c" into "b" gives "b,a,c,", that empty s2 returns s1 as given, and that an s2 already ending in a comma gets no second comma.